When saved trace settings are loaded, the trigger A and trigger B edge type selections rely on converting each combo entry's value to a plain integer before matching it against the stored edge type. The stored edge type and the combo entries should share one typed representation, so that restoring a setup selects the right edge for both triggers without loose numeric matching.

Right now the settings-loading code picks SelectComboTriggerTypeA and SelectComboTriggerTypeB with FirstOrDefault over TriggerTypeAComboInfo and TriggerTypeBComboInfo. Each lookup casts TriTypeComboItem.Val to int and compares it with the stored EddgeType of the matching trigger. The stored edge type is moving to the same type as Val, probably the edge enum, and other files carry that change. Once that happens the int cast is no longer needed: the comparison should be Val against EddgeType directly, typed on both sides. I could instead cast EddgeType down to int to match. That would keep the loose numeric matching this work is meant to remove, and it would hide any future mismatch between the two types.

The behaviour around a missing match stays as it is. The comments say there is no fallback, so if no entry matches, each selection becomes null, for A and B alike. I still need to check the other places that read or write EddgeType, such as saving, serialization and any defaults, so they agree with the new type. Tests should load settings with each edge value for both triggers and check that the matching combo item is selected. They should also check that a value with no matching entry leaves the selection null.